Frequency parsing in the auto-fastrouting code depends on the server's culture. A frequency like "118.5" is misread or rejected on servers whose culture uses a comma as the decimal separator. Frequencies should parse the same way everywhere, with a dot as the decimal separator.

Right now the frequency string goes through the plain double.TryParse overload, which uses the current culture. Under a comma-decimal culture, "118.5" either fails to parse or the dot is taken as a group separator, which gives a wrong value. When parsing fails the method returns float.MinValue, so routing quietly loses or corrupts frequencies depending on where it runs. The existing comment even admits this. I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, add the System.Globalization using, and rewrite the comment to match.

I'm choosing the invariant culture rather than trying the current culture first and falling back, because the source data probably always uses a dot. A fallback would keep the ambiguity. NumberStyles.Float allows a leading sign, surrounding whitespace and an exponent, but not thousands separators. The downside is that "118,5" will now fail under every culture, so I should check whether any data feeds commas. A test should run with the current culture set to something like de-DE and assert that "118.5" parses to 118.5. It should also check that unparseable input still returns float.MinValue.